The wait loops around the server photo-delete calls, and the similar pauses in the data and retry code, use a bare `Timer` that probably no longer resolves to the seconds-since-midnight function. The project should build again with every pause keeping its current length.

After the first `DelPhotoOnServer` call the code saves `Timer` into `sngTimeOut` and busy-waits until one second has passed. If the response is not exactly "Sucess", it waits three seconds and retries once. The comment says `Timer` is seconds since midnight. The likely problem is that a bare `Timer` now binds to a timer type from an imported namespace, such as the Windows Forms timer, instead of the VB runtime function. That makes it ambiguous or not an expression at all. Qualifying it as `DateAndTime.Timer` makes it clear which one is meant.

I could swap these spin loops for a sleep or an async delay. That would change threading behaviour, though, and here I only want the code to compile with the same meaning. The same edit is needed in the other modules that pause on `Timer`, and the whole project still needs a search for any other bare use. The wait measures seconds since midnight, so a wait that crosses midnight still deserves its own look. A test should confirm the build succeeds, that the pauses still last about one and three seconds, and that the retry path still runs only after a non-"Sucess" response.